In-game toast notifications never show up on the menu. When something happens, such as another player's clan declining this player's join request, the player should get a toast naming the clan, and the game should tell the server that the decline has been seen. Today the notification manager in the persistent Loader rig is a bare placeholder with no item prefab for any notification type, so nothing can be displayed. We want clan, quest, achievement and tournament toasts to show, so players actually learn about these events.

The Loader scene builds a persistent rig and passes each piece to Keep. TutorialManager and LoadingOverlay come in as plain Engine.CreatePlaceholder calls. InGameNotificationManager is built the same way, so its serialized inGameNotificationItemPrefabs array is probably empty. The manager picks an item prefab by notification type, so with an empty array it has nothing to spawn. That fits the symptom: a declined clan request never shows up under the manager's notificationCanvas, and mark_decline_seen is probably never sent either.

I'll handle this the way MainLoader is already handled. I create the placeholder inactive, wire its fields with Set, then activate it, so Awake/OnEnable see a filled array. I'll put this in a small helper that returns the manager, and it goes into Keep just as before. The table pairs each InGameNotificationType with its item class: Clan, Quest, Achievement and Tournament. For each pair I build an InGameNotificationManager.InGameNotificationItemPrefab through Prefabs.Create and cast the result to BaseInGameNotificationItem. I still need to check three things: that Prefabs.Create can build each of these item classes, that the enum has no other values needing an entry, and that System.Linq is imported in this file. The enum and the item classes need the UI.NotificationManagement namespace.

The test should drive the real server flow. A second client registers, creates a clan, and declines this player's join request. After a relaunch, the Clan toast's titleText must show the clan name, and the log must show mark_decline_seen with this player's id. Together these check that the prefab wiring renders the toast and that the seen acknowledgement goes out.